Two reports misbehave on edge cases. In the staff achievement-rate report (达成率报表), a staff member whose standard for the period is 0 should get a blank assessment result, not a bogus rate or an error. In the pen-cost total form, searching for a pen with no cost records should yield zero pages, and pressing 下页 (next page) must leave the page index at 1. Both cases need tests.

The achievement report works out 考核结果 by dividing the actual value by the standard. With a MonthValue of 0, that probably ends up as a division by zero, an infinity or NaN shown as a percentage, or an error message. The right result is an empty cell, while 标准值 still shows "0" and 实际值 still shows "2". To test it, I reuse the existing March data, set PerformanceStandard.MonthValue to 0 for the department, and query again through ucPaging. I wait until a fresh row has loaded or a message has appeared. Then I assert that no messages were raised and that the three cells read "0", "2" and "".

In FormTotalPigStyCost, a search with no results probably leaves the page count at 0. The next-page handler may then step past it, or compute an index of 0 or -1, and land spinPageIndex somewhere odd. It should stay on page 1. In the test, I enter a pen number that does not exist and click ButtonTotal. I wait until the private _pageListStyCost field reports RecordCount == 0, which I read through reflection because no public hook exists. Then I click buttonNext and assert spinPageIndex is still 1. I would rather guard the empty case in the form's paging logic than hide the button, so every entry point behaves the same way.